Several rule tests pass without proving the rule they are named for. The last-question wrap test passes when play simply goes back to question one, so it never shows that play wraps to the first *unsolved* question. The hint-mask test checks only one hint placement near the picture edge. The pop-up test never shows that the pop-up stays hidden in Japanese before enough plays. The tests should fail if any of these behaviours regress.

Right now ClearOfTheLastQuestionWrapsToTheFirstUnsolved plays pack 1, question 3, answers it, and expects "#1" and currentQuestionInfoNum 0. With nothing solved, "first question" and "first unsolved question" are the same, so the test cannot tell them apart. I mark the first question as cleared through am.data.SetClearData(0, 0) from the pack list, go home, and let things settle with Run(0.5f) so the menu probably picks up the new clear data. Then the same play and answer should land on "#2" and index 1. A wrap that ignores clear data would now fail.

HintMasksStayInsideThePictureNearItsEdge clicks the hint once on question 2 and checks that LeftMask width stays within 0–100, TopMask height within 0–300, and the left mask's y equals the negated top height. The hint spot probably varies between rounds, so one sample proves little. I repeat it five times. Each pass misses, retries, and waits 1.5 seconds so a fresh round starts before the next hint. The same three assertions run each time. The retry timing is the part to watch: if the round isn't ready after the wait, the next click does nothing.

For PopUpShowsOnlyInJapaneseAfterThreePlaysOnItsRate, I restart in SystemLanguage.Japanese and assert the log lacks "i-mobile pop-up shown" before the play count goes up. That pins down that the count, not the language alone, triggers the pop-up. The rest of that test keeps counting up four plays as before.